The serial example program's settings use the names Databit8, OneStopBit, Strings and ETX, and the library accepts none of them. The form does not build, and replies that end in ETX cannot be read. The library should accept these names, and ETX should work as a terminator.

Today DataBitsValues, StopBitsValues and ResponseFormatValues only have their short names, such as Eight, One and String. TerminatorTypeValues stops at FormFeed, so there is no ETX terminator at all. Renaming members would break anything that uses the current names, and would shift values that are probably saved in designer files. Instead I make Databit8, OneStopBit and Strings aliases with the same values as Eight, One and String. I append ETX as the last member so the numeric value of every existing terminator stays the same. One edge case: with an alias, ToString or a property grid may show either name. I should check that nothing round-trips these values by name.

The enum is only half the job. The code that reads up to a terminator, probably in SerialIn and so also in SerialOut, still needs a look so that ETX actually ends a read. A test should set the program's settings on the blocks, send a query to a device whose reply ends in ETX, and check the reply text. It should also assert that each alias equals its original member.